The cinematic scripts no longer agree with the engine's current sprite and display-list naming. This intro close-up cinematic still sets and grows its background zoom through the old sprite scaling property and queues the scene on an old background layer name. Other cinematics use their own older layer names (Background0, UnlabeledLayer0, Interface_1, Foreground0…). The cinematics should build against the current engine names and draw exactly as before: the same zoom on the same background layer. The game cannot build or play its intro until this is fixed.

Right now this cinematic creates mBG_Scene from "Intro-F3_1", centres it, turns on the custom sprite size with width and height equal to the screen, and starts OverrideSpriteScaling at 1. In both DoFadeIn and the close-up update it adds ScaleRatePerMs times the elapsed milliseconds to that scale, updates the sprite, and adds it to the display list on Layer.Background_0. Those names are probably what no longer matches the engine, which now seems to expose OverrideSpriteScale and a shorter layer set: BG0 and BG1, Main, MainPlus, FG0 and HUD. Related cinematics need the same fix.

I'm doing a straight rename and not touching the logic. The property keeps its meaning: a multiplier on the overridden sprite size. Background_0 maps onto BG0, so the scene stays on the lowest background layer. The zoom in both states stays as it is. The existing comments about the lack of an upper limit still describe it correctly, so they stay. Changing zoom behaviour is a separate decision from keeping the build working. In the other cinematics I map the foreground layers by their order (Foreground0/1/2 to Main, MainPlus and FG0) and Interface_1 to HUD. I still need to check those mappings against the engine's layer order, and I'll drop any using directives that become unused along the way.

The build is the main check, and it covers every remaining reference to the old names. After that I'd play through the intro. The scene should start at scale 1, fill the screen, and zoom steadily through both states at the same rate as before. It should also keep drawing behind anything queued on higher layers.